Today, if the title BGM is requested again while it is fading out, it keeps fading to silence or stays quieter than normal. The music that was just requested is lost. When a track is asked for again during its fade-out, it should keep playing at full volume.

Here is the sequence I need to handle. SoundMgr.BGMPlay starts the track on the SoundMgr object's AudioSource, and BGMFStop begins a fade-out that lowers the volume over the following frames. If BGMPlay is then called with the same SoundID, the fade-out probably keeps running, or the volume is left at whatever the fade had reached. The likely cause is that BGMPlay sees the same track already playing and returns early. That early return is reasonable when the track is playing normally, since it avoids restarting the music. During a fade it is wrong, so the repeat request has to cancel the fade and put the volume back to 1. A full restart of the clip would also fix it, but it would cut the music audibly, so I'd rather not do that. I still need to check how the fade state is kept, whether as a coroutine or a per-frame flag.

The test boots a clean game through TestGame.Boot, starts the title BGM, and calls BGMFStop. After 30 steps it checks that the volume has dropped below 1, which proves the fade really began. It then requests the same BGM again and steps 60 frames. At that point the source must still be playing and the volume must be exactly 1f. Checking for exactly 1f rules out a fade that was only paused partway down.